The LiteDB repository base misbehaves under concurrent use. AddOrUpdate can race between its existence check and its write, so a record may be inserted twice or an insert may collide. After DelAll the collection comes back without its indexes. Writes should be atomic and indexes should survive a wipe.

Today AddOrUpdate calls GetCollection, asks Exists for data.Id, and then calls Update or Insert. These are separate calls with no transaction, so two threads can both see "not there" and both try to Insert. I will wrap the check and the write in a lock on LiteDbConfig.Lock. That is the same lock I am putting around the lazy LiteDatabase creation in LiteData. A single process-wide object is enough here, since everything shares one static Db. The lock is not reentrant-unsafe: a C# monitor allows the same thread to re-enter, so the nested call through GetCollection into LiteData is fine.

DelAll drops the collection with DropCollection(_key) and relies on lazy recreation. That path probably skips SetEnsure, so the indexes are lost. I will call SetEnsure(GetCollection()) right after the drop. Tests should cover concurrent AddOrUpdate with the same Id leaving exactly one document, and DelAll followed by an insert still having the expected indexes.